In the true/false exercise, the number of correct characteristics requested almost never reaches its upper bound. With 4 characteristics the intended range is 1 to 3, but in practice only 1 or 2 come up. Every count in the inclusive range should be reachable, so exercises vary as designed.

Today numberCorrectCharsWanted comes from casting both bounds to float and calling UnityEngine.Random.Range, then taking Mathf.FloorToInt. The float overload includes both ends, so after flooring the maximum appears only when the draw lands exactly on it. In effect the top value is lost. Adding 1 to the float max before flooring would fix the spread, but an exact hit on the new max would then overshoot. The integer overload excludes its maximum, so passing max + 1 gives a uniform pick over the whole inclusive range, and it is clearer. The naming is odd: numberCorrectCharsWantedCeiling serves as the minimum and numberCorrectCharsWantedFloor as the maximum. I keep that order.

When the two bounds are equal, the call still returns that single value. Because 3 can now be drawn, the selection loop that follows probably needs a look to confirm it copes with the larger count once bannedChars has ruled some characteristics out. A test should draw many times and check that every value from minimum to maximum appears and nothing falls outside.